Three shooting bugs in the player shooting controller need fixing. Releasing Space sometimes does not stop firing, so the gun keeps shooting. The rocket magazine appears on screen even when a rocket cannot actually be readied, for example during rocket cooldown or when one is already in hand. Shots that hit nothing do not use ammo, cause no recoil or camera shake, and never trigger a reload. Every shot should behave the same whether or not it hits something, and releasing Space should always end the attack.

Releasing Space calls StopAttack only when m_isChangeGunCoolDown is also true. If the key goes up while that flag is false, for instance during a gun swap, the release is missed and the attack never stops. Stopping on key release should not depend on the swap state, so I am dropping that extra condition. StopAttack probably runs harmlessly when no attack is active, but I still want to check how it behaves during a swap.

In the rocket path, m_rocketMagazine.SetActive(true) runs before the check on m_isRocketCoolDown and !m_isRocketInHand. The magazine therefore shows even when that check fails and the gun stays visible. I am moving the call inside the guarded block, next to where the gun is hidden and HoldRocket plays, so the magazine only appears when a rocket is really taken up. Other places that hide the magazine should still match this, and that needs a look.

In the firing code, the bullet decrement, SniperShake or GunShake, the empty-magazine ChangeMagazine coroutine, DropBulletsAudioPlay and ShowBulletNum all sit inside the block that spawns hit particles at m_hit.point. That block is probably the raycast-hit branch, so a missed shot costs no ammo and can never start a reload. I am moving that accounting outside the hit block while keeping it inside the firing branch, and leaving the particle spawning inside. The sniper still skips the automatic reload, because that branch never called ChangeMagazine.

Tests should cover several cases. Firing at empty space should lower the count and trigger a reload at zero for non-sniper guns. Releasing Space during a gun swap should stop the attack. Pressing the rocket key during cooldown should leave the magazine hidden.